The 2D graphic tests check stud rails that no calculation produced. They use a hand-built calculation service and a results object with four rails of "HDB 10/125-2/250", each 300 mm from the column centre. That was needed while the calculation service was missing from the build. It is in the build now, so these checks prove nothing about what the program actually draws after a real calculation.

The tests should instead set up a realistic position and let the program's own calculation place the rails. They should then check that the plan shows those rails at their true places and lengths. The sibling perimeter, ETA and arrangement tests are moving the same way.

Right now `Graphic2DTests` registers its own `Calculation` class with `m_app.AddService`. That class implements `ICalculationService` and `IStatus`, and `Finish` raises `Calculated` with a fake `Results`. `Results` implements `ICalculationResultsHDB` and puts one `StudrailPosition` at each of four points, 300 mm out along the axes, each pointing away from the centre. The assertions follow from that: four strips from 30 to 54.8 cm, the slab colour at 57 cm, and a colour other than the slab's at 42.4 cm. The geometry is consistent with itself but has no link to any design check. Its doc comment says the fake exists only because the calculation part was absent.

Now that the calculation assembly loads, I will drop the fake and its `Results`. I will add `CalculationFactory`'s assembly, the load-increase assembly and `SOLRITOValidation` to `LoadServices`, then take `ICalculationService` from the container. Keeping the fake and just moving its rails to believable positions would still hard-code the answer, and it would test nothing about how the graphic and the kernel fit together. Registering a fake next to the real service could also make it unclear which one the graphic subscribes to. The perimeter and ETA tests are dropping their own fakes too, so this keeps all three in line.

The position therefore needs real input: a slab of h = 250 mm, dm = 210 mm, C30/37, reinforcement as a ratio with rho = 1.0 %, VEd = 800 kN with a 5 % increase, HDB2er3er arrangement and design code EC2FRA. I set `ReinforcementInputOptionIndex` to Ratio before casting `RhoProvider` to `rhoSimple`, probably because the provider only takes that type under the ratio option. The `Show` helper then calls `m_calculation.Start()`. I still need to confirm that `Start` finishes and raises `Calculated` before the helper returns, since the assertions run right after it.

The expected picture follows from the numbers. 1.05 × 800 kN is above VRd,c = 0.12 k (rho fck)^(1/3) d u1 = 625 kN, with u1 = 2(a + b) + 4πd. So reinforcement is needed, and the kernel should take A12 of "HDB-12/195-3/450". That rail has three anchors 150 mm apart starting at 75 mm, so each strip is (450 − 2)/10 = 44.8 cm long, starting at the column face. I expect 12 strips in total. I will pin exactly the eight side rails, held in a `SideRails` table. They sit on the faces at ±20 cm and ±15 cm, at the middle of each half side (±7.5 cm and ±10 cm), and point straight out. The other four are probably at the corners, and their positions are harder to derive by hand, so I count them without placing them.

For each side rail, the bounds of the strip rectangle must match start and end within 0.01. The pixel at the middle anchor, 22.5 cm along, must not be the slab's light grey. The pixel at 47 cm, past the end, must be light grey. The polyline test changes its right-hand rail to the upper one: 20 to 64.8 cm, centred on c.Y + 7.5. The cleared-calculation test keeps its logic. With no rails it expects no `StudRailPlan` and light grey where the first side rail's middle anchor would be, which is now taken from `SideRails(0)` instead of the old direction table.

One risk: these tests now depend on the kernel's choice of rail type and arrangement. If the design rules change, the graphic tests will fail for reasons that have nothing to do with drawing. I accept that, because it is exactly the link the old fake hid. I will keep the derivation in the comments so that a failure is easy to trace.